In the playmat hub, clearing an obstacle zone while the next obstacle spawn is still pending can make more obstacles stand at once than the limit allows. The "ThreeObstacles" scene ends up with three obstacles up when there should never be more than two. Clearing a zone should free one slot and let spawning carry on at its normal pace, never speeding it up or stacking spawns. This matters because players who clear obstacles quickly are the ones who hit it. The existing test does not catch it and needs to.

Today HandleZoneCompete decrements activatedObstaclesCount and calls SpawnRandomObstacle every time a zone is cleared. My reading is that SpawnRandomObstacle drives a self-scheduling loop that keeps spawning until activatedObstaclesCount reaches maxObstacles and then stops. If a zone is cleared while that loop is still running, with a spawn already pending, the extra call probably starts a second loop next to the first. The two loops then both spawn, and the count can pass the maximum, which is how three obstacles end up standing.

The fix is to restart the loop only when it has actually stopped, meaning the count was at or above maxObstacles just before this clear. I compare the pre-decrement value against maxObstacles and call SpawnRandomObstacle only in that case, so at most one loop ever runs. I could add a flag that tracks whether a spawn is pending. But the count already tells me whether the loop has halted, and a flag would be more state to keep in step. One thing I still need to check is that SpawnRandomObstacle's own stopping condition uses the same comparison against maxObstacles, so "stopped" and "at the maximum" mean the same thing.

The current test can't expose the bug. It clears one fixed obstacle, "Obstacle1", over and over, and it waits until that specific zone is active again. By then the spawn loop has usually gone idle, so the pending-spawn case never comes up.

I'm reworking the test so each round clears whichever obstacle stands first, as soon as one appears, which is exactly while the next spawn is pending. Each round starts by waiting up to 600 frames for Scoop to finish its path, with the camera at (15, 45, 0). It then waits up to 1800 frames for an obstacle, asserting every frame that no more than two are active. Doing four clears means one of the three zones comes back and is cleared again. The last round simply runs the full 1800 frames, a minute at 1/30 s steps, still asserting the bound. Each clear also asserts that the removal button really deactivated the zone.